The startup connection and version checks, and the bundle manager's scene-list downloads, create WWW requests that are never disposed, so their native download resources linger after use. Each request should be released once its coroutine is finished with it, without changing startup or loading behaviour.

In checkInternetConnection2 a WWW request goes to the game server, is yielded on, and its result decides whether the game runs offline. In the online branch a second WWW, itemsData4, fetches the version check and its reply is parsed into versionBD. BundleManager.Initialize does the same with the scenes and specialScenes lists. None of these objects is ever disposed, yet WWW is IDisposable and holds native buffers, so every launch probably leaves them waiting on the finalizer or leaking.

I'll make each one a C# using declaration rather than wrap the code in using blocks. A declaration disposes at the end of its enclosing block and keeps the indentation of these coroutines intact. For itemsData4 that block is the else branch, and for the others it is the method body, so every later read of text or error still happens before disposal. Inside an iterator, disposal runs when execution leaves the enclosing block, not at a yield. I still need to check that the project's compiler accepts C# 8 using declarations. A test should cover startup both with and without a connection, and confirm that the version comparison and the scene lists still read correctly.